Scrambled packets do not survive a round trip. A packet whose body sums past 255 fails its own checksum check. Strings come back with a trailing null, and the size header does not count the checksum byte. Separately, when the server refuses a character selection, the select-character request stays locked, so the player cannot try again. I want both behaviours fixed and covered by tests so neither returns unnoticed.

Today the encoder in XProtocol adds each body byte to the sum after scrambling it, not before. It writes the checksum into the spare byte past Size and leaves the size header unchanged, so the checksum sits outside the packet that gets framed. On the read side the checksum is compared as an int with a single byte, so any body summing past 255 sets m_Ok false. The string writer encodes with Encoding.Default while the reader decodes with UTF8, and the reader includes the terminating null. My plan is to sum the plain bytes, write the checksum through the packet, rewrite the Int16 size, compare after a byte cast, use UTF8 on both sides, and decode only num2 bytes. The test then needs a packet whose body sum is clearly over 255. An rs_authorized with a long URL and several strings does that, and it also covers several string fields in one packet.

The test should pin three things: the header size equals the encoded length, m_Ok stays true after ProcessPacket, and each string reads back exactly. m_Ok is protected, so a small subclass exposes it. For character selection, the handler returns early on result 1 and on a character missing from charlist, and skips the unlock both times. Both paths should unlock 23076. In the session test I lock RQ_SELECT_CHARACTER, receive a refused reply, and assert the lock is gone.